ConvertPixelsToTile casts the tile size to float before dividing, and its comment draws attention to that cast. This suggests single-precision arithmetic that does not actually happen, which confuses readers. The code and comment should state the real arithmetic plainly, with tile results unchanged.

ConvertPixelsToTile takes px and py as doubles and tileSize as an int. It divides each coordinate by (float)tileSize, takes the ceiling, and subtracts one. Because px is a double, the float divisor is promoted to double anyway, so the division is already done in double precision. The cast only implies a float step that never happens, and the comment repeats that impression. Dividing by the int directly gives the same double division. An int converts to float exactly up to 2^24, so for realistic tile sizes the results do not change at all. I'm dropping the cast and the sentence about it rather than casting to double explicitly, since the implicit promotion is the ordinary, readable form.

The border behaviour the comment describes stays as it is, and a test should pin it down. At tileSize 256, 256 px gives tile 0, 0 px gives tile -1, and 257 px gives tile 1. A case with a non-default tileSize would also help. Callers need no changes because the signature and results are the same.